The nested card-item binder in CardList claims to be an enumerator but does not implement the enumerator members. Its binding closure also lacks the fields its binding method reads, so the class does not build. It should compile and behave as a harmless, empty enumerator.

CardItemBinder declares IEnumerator, IDisposable and IEnumerator<object>, but this part of the class has no MoveNext, Reset, Dispose or Current. Its nested BindingClosure describes binding a grid slot to a card by index and raising ItemBound, but it has nowhere to hold the card list, the init and click callbacks, or the binder back-reference. The sibling CardListBuilder is in the same state. I could remove the interfaces from the declaration instead, as BattleLoadEnumerator does. However, some other partial part may rely on them, and that still needs a look. I will implement the interfaces minimally.

Nothing drives this binder, so MoveNext returns false right away. Reset throws NotSupportedException, like the sibling enumerators, and Dispose does nothing. Both Current getters return a backing field named Current. That works only because the interface properties are explicit, so it is worth keeping them that way. I also need to check that the file imports the namespaces for List, Action and NotSupportedException. A test should confirm that MoveNext returns false, Current is null, Reset throws and Dispose does not. It should also confirm that an index outside 0..Count-1 only hides the slot and does not invoke ItemBound.